In Issue 19's scene setup, the events' cooldowns are never set. As a result, the pacing of a strand's objectives and of emergent events is not defined by the setup. A strand's next objective should come 10 s after the last, and an emergent event should come every 60 s, so that the start plays at a predictable pace.

Right now Issue19Data fills eventSCManager.allEvents from the EventTriggerManager's narrative objective events and emergent events. That lets the console's `event` command queue them by name. It then goes on to wire the threat's tentacles. It never touches the EventManager's cooldown thresholds, so objectiveEventCoolDownTimeThreshold and emergentEventCoolDownTimeThreshold keep whatever value they start with. That value is probably a default that doesn't match the intended pacing. The cooldowns belong to the same issue's event data, so the clearest place to set them is here. I'll find the EventManager the same way the method already finds the other managers, with FindObjectOfType. I'll set 10 and 60 beside the event list and update the summary to mention cooldowns.

A test driven through the start's Host should pin down the timing. After an objective completes, the next one should appear only after about 10 s. Emergent events should be spaced 60 s apart. Neither should come early, and the run should log no errors or exceptions. Whether EventManager measures these thresholds in seconds still needs a look.